The loop that lists the files waiting in the local outgoing folder names its loop variable `filename`, even though it holds a whole `FileInfo` and not a name. The name should read correctly and match the French naming used elsewhere in the FTP code. Behaviour must not change.

The loop goes over `directoryInfo.GetFiles()` for `Commun.csDossierLocalVersOctave`. For each file it adds `.Name` to `listeFichier`, records it through `AddFileToUpload` with state "EnAttente" and writes a trace line. The variable is called `filename` but is a `FileInfo`, so `filename.Name` reads oddly. Its English name also stands out among French identifiers like `listeFichier`. I'm renaming it to `fichier` as part of a wider clean-up of vague or misleading local names in the FTP code. In the same pass, `r` becomes `listeFichiers`, `s` becomes `nomSansExtension`, and `exceptionHttp` becomes `exceptionFtp`.

This is a rename only. All three uses inside the loop body must change together, and nothing outside the loop depends on the variable. Because nothing changes at run time, the existing behaviour is what a test should pin down. Every file in the folder should still be added to `listeFichier` and registered as "EnAttente", and the "Fichier en attente : " trace line should still appear unchanged.